The playback timeline code refers to NVR types and the site manager by names that no longer match the SDK, and the same kind of NVR is spelled differently in different places. Everything should use the current names, so the project builds and every place tests for one NVR type.

In the direct branch of the channel-state fetch, the code looks up the site with CMSSDK.SiteManager.GetSitefromUID. It then picks the end time. If the site is a DVR, or an NVR whose nvrType is CMSSDK.NVRTYPE.NET_DVR, it passes endTime - 1 to GetRemoteNVRPlaybackChannelState; any other site gets endTime as given. Elsewhere the same idea is written as NVR_SERVER_TYPE.NVR, NVRType.ACTI_NVR or device_nvr_type.DEVICE_NVR_TYPE_I. All of those are being folded into NVRType.OLD_NVR, and the site lookup goes through the unqualified SiteManager the other files already use. Renaming is better than aliasing the old names, because one enum value means all the checks agree.

The endTime - 1 versus endTime logic stays as it is; only the identifiers change. The nearby comment still says "NET_DVR-type", so its wording needs a look. The other renames, such as DomeType, DOME_CONTROL_ID, the extra SendCommand argument and the RecordManager values, belong with this work so the build holds together. A test should check that DVR and OLD_NVR sites get endTime - 1, and that other NVR types and other devices get endTime unchanged.